The fade test in JobTests reads sprite transparency by repeating the full `GetComponent<SpriteRenderer>().color.a` chain on every assertion. This makes the assertions noisy and harder to scan. The file already reads the shown sprite's name through a short helper. Alpha checks should read just as briefly, with no change to what the tests check or to their tolerances.

In BackgroundAndWaterArtFadeAtEachTenSecondMark, each transparency assertion spells out the same component lookup. These are the checks that duoi is fully opaque after nine seconds, that duoi and water are around 0.5 two seconds later, and that duoi's alpha ends up above 1. The file already has a small static helper, Shown, that returns a GameObject's sprite name. So the natural move is a matching private static helper that takes a GameObject and returns its SpriteRenderer color's alpha. I'm choosing that over something like a local lambda inside the test, because a static helper beside Shown keeps the two readers consistent and can be reused by later tests.

The behaviour must stay exactly the same. Expected values stay at 1, 0.5 and 0.5, the precision arguments stay at 0.01 and 0.05, and the final check stays a strict greater-than-1 comparison. The helper returns a float, and Assert.Equal with a precision argument compares doubles, so the float widens implicitly as it does now. No production code changes. The tests themselves are the check: they should pass unchanged, pinning the same alpha values at the same wait points.